The panel device containers each refer to the same shared constants under different names. The error log level is written three or four ways depending on the file: one is borrowed from an object-type summary enum, another from a utility log-type enum, another from a log-level enum. XML file types, object types and message literals also use mixed prefixes and numbered IDs such as erNeuPanelDevice_9. I want every container, starting with the NeuPanel PC device container, to use one consistent set of names, with readable literal IDs. This makes the code easier to follow and stops new code from copying the wrong variant. Runtime behaviour must not change.

The NeuPanel PC device container logs failures in LoadNeuPanelPCXML, SaveNeuPanelPCXML and SynchronizeProjectToDevice by passing Evlerio.ObjectID.EvlerioObjectTypeSummary.EvlerioError to EvlerioLogger.Log. That value is an object-type summary member being used as a log level. The touch device container passes EvlerioLogLevel.EVLERIO_LOG_ERROR for the same purpose, and the Solaro control container passes EvlerioUtility.LogType.LOG_ERROR. All three mean "error", but each file spells it differently, and anyone reading one container learns the wrong convention for the next. The XML header types show the same drift: xxtNeuPanelPCPanel here, EVLERIO_XML_TOUCH and EvlerioFile_NeuPanelTouch elsewhere, xxtTouchPanel in the touch panel container.

The plan is to point every caller at one canonical name per concept. For the log level that is EvlerioLogger.LOG_ERROR, which sits on the logger itself so the call reads naturally. The PC panel header type becomes EvlerioXMLType.PANEL_PC_XML, beside PANEL_TOUCH_XML for the touch containers. The object types passed to ComponentFactory.CreateComponent become OBJECT_CONTAINER_PANEL_PC instead of xotPCPanel, and OBJECT_CONTAINER_PANEL_APPLICATION instead of xotPanelApplication. The numbered literal IDs erNeuPanelDevice_9 through _12 get descriptive names, so the message-box calls say which failure they report.

I could leave the old names as aliases and change only a few call sites. That would keep both spellings alive, which is the problem I am trying to remove. It is better to move every caller in one pass and let the compiler find any I miss. This also lets the touch and Solaro files drop their now-unused `using Evlerio.StatusID` and `using Evlerio.HelperFunctions` directives. This file's usings still need a look in case it pulls in a namespace only for the old names.

The literal mapping needs the most care. erNeuPanelDevice_9 becomes EVLERIO_LITERAL_ERROR_SYNC_NEUPANEL_TOUCH_TO_DEVICE and _10 becomes EVLERIO_LITERAL_ERROR_LOAD_NEUPANEL_TOUCH_TO_DEVICE, even though this is the PC container. I need to check that those entries resolve to the same text the numbered IDs produced, and that the text does not say "touch" where a PC panel is meant. The format placeholders must also line up. _10 takes both _name and failedDevice, while the others take only _name, so the new entry has to keep two placeholders. The two "cannot locate device" branches map to different IDs (_11 and _12, now LOCATE_DEVICE and SYNC_DEVICE variants), and each should keep its own wording.

Control flow stays exactly as it is. The empty-filename checks, the temp-file save with its fs.Close, the catch blocks that log e.Message or "Null Exception e", and the false returns are all untouched. Only the identifiers passed into these calls change. The one behavioural risk is the XML header type. If PANEL_PC_XML writes a different header value than xxtNeuPanelPCPanel did, files saved afterwards might not load in existing readers. I need to confirm the underlying value is preserved. The same applies to the object-type values CreateComponent switches on.

For testing, the build is the first check, since any stale reference fails to compile. Beyond that, a test should save a PC panel and confirm the header matches a file saved before the rename, and that the file reloads. Loading a missing file should still produce one error-level log entry with the same "not found" text. The synchronize failure paths should show the same message-box strings, with _name and failedDevice filled in, as they did with the numbered IDs.